The designer tests pick toolbox tools by internal item identifiers such as "TaskToolboxItem" or "CommentSubjectsToolboxItem". In the state diagram the "Task" identifier even produces a State, so the tests read wrongly and break whenever identifiers are tidied. Tools should instead be looked up by the short names a user sees in the toolbox, such as "State", "Condition", "Flow" and "CommentLink". Each diagram's suite also has a long "made and navigated" test that builds model elements in code and only exercises relationships. That test should go, so the suites stay focused on toolbox and shape behaviour.

Today this state-diagram test class has three kinds of checks. StatesNestedStatesPointsFlowsAndCommentsAreMadeAndNavigated builds states, a nested state, start, condition, synchronization and end points and a comment in code. It wires them with FlowBuilder and CommentReferencesSubjectsBuilder, then asserts on Children, FlowTo, FlowFrom, Flow.GetLinks and note.Subjects. ToolsMergeOntoTheDiagramOrIntoAState merges prototypes from Tool("...ToolboxItem") onto the diagram and into a StateShape. The connection test calls ConnectWith("FlowToolboxItem", ...) and ConnectWith("CommentSubjectsToolboxItem", ...).

The tool identifiers are the real problem. In this diagram "TaskToolboxItem" is the tool that yields a State, and the test has to know that quirk. "ConditionStateToolboxItem" and "CommentSubjectsToolboxItem" also say little about what a user picks. The sibling suites for activity, class and use-case diagrams share the same style, so I am changing all of them together. Everywhere they will use names like "Actor", "Task", "Class", "Interface", "Attribute", "UseCase" and "Comment". The Tool and ConnectWith helpers in the shared base probably need to match on that short name instead of the item id, so I still have to look at the helpers and at how the toolbox items are named in each designer. Here the new names are "State", "StartPoint", "EndPoint", "Synchronization", "Condition", "Comment", "Flow" and "CommentLink".

I could keep the long ids and only fix the Task/State mismatch. But then the tests would stay tied to generated naming, and the mismatch would come back with the next rename. Keying on the visible names makes each test read the way a person uses the toolbox. The cost is that those names must be unique per diagram, so I will check for clashes, for instance between "Comment" and "CommentLink".

I am dropping the made-and-navigated test here and its counterparts in the other suites. It drives the domain model directly through builders and checks relationship navigation. It never touches the toolbox, shapes or connection rules that these designer tests exist for. Much of what it covers, such as flows between elements, comment subjects and nesting of a child into a state, is still exercised through the tool-driven tests via ConnectWith, Flow.GetLinks and closed.Children. I accept losing the explicit FlowFrom and nested-comment assertions.

A smaller cleanup comes along with this. Assert.NotNull(ShapeOf<CommentBoxShape>(...)) becomes a plain ShapeOf call, and the class-diagram suite does the same for MultipleAssociationShape. That only keeps the check if ShapeOf itself fails when no shape of that type exists, which it probably does. I need to confirm that in the base class before I rely on it. If it just returns null, the comment-shape check would silently disappear.

The remaining assertions should pin the same behaviour under the new names. There should still be 8 tools, and the five flow element types should arrive in order with StateShape, StartShape, EndShape, SyncBarShape and ConditionStateShape. Merging "State" into the state shape should add exactly one child and bring the count of FlowElements to 6. Flow should succeed once between two states and be refused as a duplicate or from a comment. CommentLink should connect a comment to a state once and never in the reverse direction. If a name lookup fails, the test should fail loudly rather than pass by skipping work.